The business-layer query helpers for ThanhPhanHoSo filter records by a status flag, bStatus, but they still refer to the status field by its old name, Status. The data layer now calls this column TrangThai, so these filters no longer line up with the entity's fields. Every "fetch by X and status" helper should again filter on the real status column and return the same rows as before: records matching the lookup value whose status equals the requested flag. The same mismatch exists for other entities, such as GiayChungNhan and SaoLuuNha, and should be fixed the same way.

Each helper in this class follows the same pattern. It builds a RelationPredicateBucket and adds two CompareValue predicates with ComparisonOperator.Equal. The first compares one lookup field with the caller's value: Oid, NguoiSuaId, NgayChinhSua, GiayChungNhanId, ThanhPhanTruocBienDong or DaThucHienBienDong. The second compares the status field with bStatus. The helpers come in pairs. One variant calls FetchEntityCollection into a ThanhPhanHoSo EntityCollection. The other calls FetchTypedList into a DataTable, using the fields from the collection's entity factory. In every one of them the status predicate names ThanhPhanHoSoFieldIndex.Status.

The problem is that name. The status field is probably exposed in the ThanhPhanHoSoFieldIndex enum as TrangThai now, the Vietnamese word for status, in line with the other Vietnamese field names. If so, every reference to Status either fails to compile or points at a member that no longer matches the column. The same thing happens in the sibling classes for ThanhPhanHoSo's NhaId, CongTrinhXayDungId and RungId filters, and for the GiayChungNhanFieldIndex and SaoLuuNhaFieldIndex status filters. So this is one rename that has to reach every caller, not a logic bug in one method.

The fix is to point the second predicate at ThanhPhanHoSoFieldIndex.TrangThai and change nothing else. The bucket construction, the Equal operator, the bStatus argument, the iTop and sorter pass-through, and the choice between FetchEntityCollection and FetchTypedList all stay as they are. One alternative would be to restore a Status alias on the data-layer side so these call sites compile untouched. That would leave two names for one column and hide the real schema name from anyone reading the business layer, so I would rather update the references. Another option would be to pull the status predicate out into a shared helper, since it repeats in every method. That is tempting, but it is a larger refactor than this rename needs, and it would make these methods look different from the many parallel ones in the sibling classes.

For edge cases, the value side of the comparison does not change. bStatus is passed exactly as before, so the filter's meaning stays the same as long as TrangThai holds the same type and semantics the old Status field did. That still needs a quick check against the entity definition. If TrangThai were a different type, say an int instead of a bool, the predicate would still build but the database comparison could behave differently. The methods keyed on NgayChinhSua deserve a glance too, since equality on a date depends on the stored precision, though that behaviour is unchanged here.

Beyond this class, every other business-layer use of the old status member has to move to TrangThai in the same change, or the build breaks. That includes the ThanhPhanHoSo helpers keyed on NhaId, CongTrinhXayDungId and RungId, the GiayChungNhan SelectAll and SelectAllRDT overloads, and the SaoLuuNha helpers keyed on the DienTich fields. The fastest way to find any I have missed is a search for "FieldIndex.Status". Any sorters or other predicates built elsewhere on the old name need the same treatment.

A test should call one EntityCollection helper and one DataTable helper. For example, fetch by GiayChungNhanId with a given bStatus and check that only rows whose TrangThai equals that flag come back, for both true and false. It should also check that rows with a matching key but a different status are excluded, which confirms the second predicate is really applied to the renamed column and not silently dropped.